The data-access classes do not agree on where their SQL Server connection comes from. The waybill collection-statement class reaches it through AppModule.DBConn. Others use a login form instance, import-template forms, or the 全局 and 熊猫 modules. Each feature can end up on a different connection object, and one session ends up spread across several holders. Every DBO should get its connection from one shared place so that all queries and updates run on the same connection. Existing query, lookup, insert, update and delete behaviour must not change.

Right now every method in FaJianDaiShouZhangDanDBO gets its connection from AppModule.DBConn.sqlConnection. That covers GetAllTableData, GetAllTableData_DaoRuTrim, GetAllTableData_DanHao, Isnothing, the single-row loader, the add and edit methods, and the delete. The neighbouring DBO classes do the same job through quite different holders: My_daoru_jichudaorumoban, My_daoru_TrimVerSion, My_Form_Denglu.Instance, 全局.数据库 and 熊猫.数据库. Some of those are forms, so a data class's behaviour depends on whether some window was created. The project has no single place that owns "the" connection.

My plan is to point all of these DBOs at one holder, ShuJuKu.sqlConnection, and drop the per-class ones. The login DBO is moving the same way: its INI write goes to PeiZhi instead of 全局.INI. So this class is one part of a wider cleanup of global state. I am not opening a fresh connection per call with a Using block, even though that would avoid the shared-reader problem. The existing code is built around a long-lived shared connection. The reader and non-query methods expect it to be open already, and changing the lifetime model belongs in a separate change. For now each call just reads the property and leaves the rest of the method alone.

The comment in Isnothing names the connection explicitly. It says the reader is closed on both branches because, without MARS, a connection carries only one open reader. I need to update that name so the explanation still points at the right object. The rule matters more now, not less. With every DBO on one connection, a reader left open in any class would break the next command anywhere else, and before it could only break commands on the same holder. The single-row loader should get a look on this point too. It opens a SqlDataReader on the same connection, and I should check that it closes the reader on every path.

Everything else in the class stays as it is. The two date-range queries still format the pickers as yyyy-MM-dd text and use an inclusive BETWEEN, on QianShouSaoMiaoRiQi and DaoRuRiQi respectively. The DanHao lookups stay parameterised, with a DanHao of Nothing becoming an empty string. The delete still returns whether ExecuteNonQuery affected more than zero rows. GetDataTable still receives the command text, the table name FaJianDaiShouZhangDan and the connection.

Outside this file, each remaining caller of the old holders has to be switched over. After that I should check whether AppModule.DBConn and the form-held connections are still referenced. Wherever the connection gets opened at startup, it has to open ShuJuKu's. If it does not, the reader and non-query methods will fail on a closed connection, because only Fill opens one on its own.

A test should check that, after a normal login, these methods run against the shared connection. Isnothing should return True for an existing DanHao and False for a missing one, and two calls in a row should both succeed, which shows the reader was released. The test should then add a row, edit it, load it back with the same values, and delete it with True returned. It should run a date-range query whose bounds fall exactly on a stored date and confirm that row is included. It should also mix calls across this DBO and another one converted to the same holder, to catch any reader left open.